Several local variables in the main window code have names that are misleading or cryptic, and that makes the layout and capture logic harder to follow. The notice bounds are called "topo" although they are a whole rectangle. The capture routine uses "lImg", "cImg" and "wb". The hole loop in the photo art uses the truncated "bura". Please give these locals names that say what they hold, so the comments and the code read the same way. Behaviour must not change: logo placement, the guest screen preview bitmap and the hole placeholders should all come out exactly as they do now.

The three spots in this file each have a local whose name hides its meaning. In the logo placement block, the notice's bounds are mapped into Tela coordinates with TransformToAncestor and TransformBounds, and the result is stored in "topo" ("top"). It is actually the full rectangle of AvisoOperador. Its X, Y, Width and Height build a Caixa for the overlap test, and its Bottom plus 24 becomes the logo's new Y. Reading "topo.Bottom" is confusing, so I'll call it caixaAviso, which matches the Caixa type it feeds and says whose box it is.

In the preview capture, lImg and cImg are just Tela.Width and Tela.Height. The comment above already speaks of width and longest side, so largura and altura fit the Portuguese naming used around them, such as larguraImagem and escala. The RenderTargetBitmap is called "wb", which suggests a WriteableBitmap and is wrong. I'll name it bitmap. Every later use has to follow: the scale divisor Math.Max of the two sides, the two pixel sizes rounded with a floor of 1, the background rectangle drawn in the DrawingVisual, both Render calls, Freeze and the return. I'll keep the expressions themselves untouched, including the DPI of 96 times escala and the Pbgra32 format.

In the loop over arte.Buracos, "bura" is a clipped form of buraco. I'll rename it everywhere it appears: the Border's Width and Height, the Canvas.SetLeft and SetTop calls, and the placeholder text's font size, which takes the max of 18 and the min of two products of the hole's Largura and Altura. Pose, caixa and interior already read well, so they stay as they are.

I'm choosing plain renames rather than anything broader. For example, I could have pulled the capture into a helper or built the Caixa straight from the Rect. Either would mix a structural change into what should be a purely readable change, and it would make the review harder. Each renamed variable is a local with a narrow scope, so a collision is the only risk. I need to check that largura, altura and bitmap are not already declared in the capture method, and that buraco is free in the loop's scope. In particular, a parameter named larguraImagem exists but not largura, so that one should be fine. C# will reject a local that shadows another local or parameter at compile time, which is a useful guard. While reading, I notice that the scale's upper cap uses SegundosSegurarEngrenagem and the font factor uses OpacidadeAtalho, and both names look unrelated to their role here. Renaming or changing those would alter meaning or touch shared constants, so I'll leave them for a separate look instead of folding them into this change.

The same cleanup is going on in the sibling partial-class files. There, podeCabecalho becomes compacto, aAltura becomes alturaDisponivel, botaoUnicoLocal becomes comQrLocal, info becomes codec, escala becomes alturaFoto, sobra becomes exibido, and lado becomes larguraOpcao. Comments that mention the old names have to be updated with them. In this file, the comments around the three spots don't name the old identifiers, so they can stay.

Since nothing is meant to change at runtime, a test should pin down outputs rather than names. Given a notice whose bottom is at 300 and a logo rectangle that overlaps it, the logo top should still end up at 324, as the comment states. For the capture, a 1080x1920 Tela asked for 480 should still give a 270x480 frozen bitmap whenever the cap doesn't bind. Hole placeholders should keep the same position, size and label font size. A clean build together with those checks is enough to show the change is behaviour-neutral.